The seeking/homing process misbehaves. When it is reused, its speed carries over from earlier runs. Each frame it moves by an amount based on total time elapsed rather than the frame's time. When the entity sits exactly on its target, the direction degenerates and produces garbage positions. Movement should be smooth, frame-rate correct and stable at the target.

Right now the process's creation routine sets _target, _acceleration and _maxSpeed but never touches _velocity. If the process object is recycled, probably from a pool, it starts with whatever speed it had last time. In Update, delta is (time - StartTime)/1000f, which is the time since the process began. That value grows every frame, so both the velocity integration and the position step blow up the longer the process runs. I'll reset _velocity to 0 on creation and take delta from GlobalState.Time.ElapsedGameTime.TotalSeconds, so each frame integrates only its own slice of time. That requires importing the PelraFen namespace. Clamping to _maxSpeed stays as it is.

Separately, when the entity's position equals the target's, direction is Vector2.Zero and Normalize yields NaN, which would poison the entity's position. I'll return early in that case. Tests should pin down three things: velocity starts at zero on a reused process, one frame's displacement is at most acceleration times dt squared, and a coincident target leaves the position finite and unchanged.